The payroll formula classes, this one included, have fallen out of step with the current `I_FORMULARIO` interface and the current home of the shared parameters and worker type. They reference `gPARAMS02`, `CLS_TRABAJADORc` and some interface members in ways that no longer line up. The goal is for every formula class to build cleanly against the interface as it stands today. The calculations must stay exactly as they are: same earning, tax, deduction and provision steps, same ISR choice, same behaviour when `CalcularNomina` is False. Until this is fixed, no client-specific payroll formula can be compiled or deployed.

This class implements `I_FORMULARIO` with one entry point per kind of run: regular payroll, savings fund, PTU, special period, contingency and a second special run. The regular and special runs read `gPARAMS02` through the fully written `MOD_GLOBAL.gPARAMS02`. They use its `Modo_Operacion` first character to decide whether any earnings are computed at all. They use `ISPTProyectaPeriodo` to pick among three ISR methods when the period's table is "99". The run signatures declare the worker as `LORVAVEX.ESPIRIT.CLS_TRABAJADORc`. `ProcesarCalculoContingencia` and `ProcesarCalculoEspecial2` each carry an `Implements` clause for a matching interface member.

All of these spellings are tied to where things used to live. The shared parameters and the worker type are probably now reachable by short name through the project's imports or a moved namespace, so the long paths either no longer resolve or no longer name the same thing. The contingency and second-special members are probably no longer on `I_FORMULARIO`, or are being kept off it for now. Every formula class hits the same failures. The sibling classes (`CLS_PM_BAQ`, `CLS_GARREZO`, `CLS_PM_PELRIRIO`, `CLS_CRYSTAL_SYMERIO_518`) need the identical treatment. `CLS_GARREZO` also has its special-period method bound to a member named `ProcesarCalculoEspecial`, which has to point at `ProcesarCalculoPeriodoEspecial` instead.

I plan to do three things:
- Refer to `gPARAMS02` by its short name at every use.
- Declare the worker parameters as plain `CLS_TRABAJADORc`, leaving `CLS_PERIODO` and the concept collection qualified as they are.
- Comment out, rather than delete, the `Implements` clauses on the contingency and second-special methods.

I am keeping those two methods as public subs because they still have bodies and may be called directly or bound again later. Deleting them would throw that away. Adding interface members back just to satisfy the old clauses would push the problem onto every implementer. Re-qualifying with a different full path is also tempting, but the short names match what the sibling classes are being moved to, so all the formularies stay consistent.

The edge cases are about keeping behaviour identical, not changing it. The `Mid(..., 1, 1) = "A"` gate stays as it is. Each `Select Case` on `ISPTProyectaPeriodo` keeps its three cases and still has no `Case Else`. The PTU and savings fund bodies are untouched. The one real risk is name resolution: if a short `gPARAMS02` or `CLS_TRABAJADORc` could bind to a different symbol than before, the results would change silently. I need to confirm there is exactly one of each in scope.

Outside this class, I still need to check:
- Whatever dispatches runs through `I_FORMULARIO`, so that nothing expects to call contingency or the second special run through the interface.
- Any remaining formulary beyond the ones listed, for leftover `MOD_GLOBAL.` or fully qualified worker types.

For testing, I want a build of every formula class against the current interface. I also want a regular payroll run for a worker with `Tabla_Ispt` "99" under each projection setting 1, 2 and 3, with the ISR results compared to the figures produced before. A run with `Modo_Operacion` not starting with "A" should still skip the calculation steps. Savings fund, PTU and special-period runs dispatched through the interface should still reach this class's methods.